The verification setup saves the platform and then restarts, but it never fills a new database with its first application and program rows from the install data. After restart the database is still empty. It should be populated before the restart happens.

Right now this sequence adds a Command task with action "Save" to Application.Tasks and then goes straight to "Restart". Nothing reads the install data. The command runner handles ReadData by looking at the task's name, and for the names "InstallApplication" and "InstallProgram" it reads the install file. So I'm adding two Command tasks with action ReadData under exactly those names. The names have to match the runner's cases, or the task falls through to the upgrade default. I'm placing them after Save, so the platform already exists, and before Restart, so the host comes back up on a populated database. I also need to check that the Language.InstallApplication and Language.InstallProgram titles exist.

For this to work, the Command task type must be registered with PlatformUpdate. The other page that labels an "InstallProgram" step as a Backup also needs to be corrected. A test should check three things: the task order is Save, InstallApplication, InstallProgram, Restart; each ReadData step reads the install data; and a missing install file produces a Faulted result.